The balance-sheet import for the NMZY_ZCFZB report fills in the equity side incorrectly. Equity rows are matched against the wrong label column, and their year-end and year-start amounts land one column to the left of where they belong. As a result, equity figures from a filing either go unmatched or end up in the wrong cells. The equity side should be matched on the label the filing actually uses, and its two amounts should land in the columns the filing sends them for (L7 and L8).

Inside the loop over rdgNMZY_ZCFZB.DataSource, the equity block checks whether financialBaseDataEntity.dZCFZB_CWBB contains the trimmed L4 label. If it does, it writes QYNMYE into column "5" and QYNCYE into column "6" through rdgZCFZB. Any formula cell name returned by SetCellValue is collected into formulaCellNames. The filing puts equity data in L7 and L8, so the grid probably keys that side by L5. Matching on L4 and writing to "5"/"6" is off by one on both the key and the targets. The asset side uses L1 and stays as it is, since the two sides are matched independently.

The fix is to look up and index by L5.Trim() in all three places: the ContainsKey test and both dictionary reads. QYNMYE then goes to "6" and QYNCYE to "7". I am keeping the existing shape. It still writes through rdgZCFZB rather than the field, still passes false, false, and still gathers formula cell names. I could also restructure the lookup, for example with a single TryGetValue, but that is beyond what is wrong here. I still need to confirm that column names "6" and "7" map to L7 and L8 in the grid's column setup, and whether other readers of these columns, such as validation or save logic, expect the old positions.

A test should load a filing with equity rows whose L5 labels appear in dZCFZB_CWBB. It should assert that QYNMYE lands in column "6" and QYNCYE in column "7" on the matching row, and that column "5" is untouched. It should also check that a row whose L4 matches but L5 does not no longer gets filled. Asset-side values should be unchanged.